The login and EULA tests do not act as a member would. They reach into the scenes with "call \"Main Camera\" …" to run Login_Screen and EULA_Screen methods directly: agreeing to the EULA, toggling remember-me, and re-checking whether the login button should be on. The shared login helper presses Return instead of using the login button. So the tests can pass even when the real buttons or the typing handlers are not wired up. The tests should drive the screens only through the buttons and input fields a member uses.

Today several tests in LoginTests, the DebugToolsTests flow and AppRun.LogIn reach past the UI. They agree to the EULA with "call \"Main Camera\" EULA_Screen.Agree" and turn on remember-me with Login_Screen.OnRememberMeClicked. The login-button test sets whichever fields its case fills and then explicitly calls Login_Screen.CheckIfLoginButtonActive before it reads loginButton's interactable flag. That last step is the clearest gap: it proves the check computes the right answer, but not that typing into usernameInputObj or passwordInputObj ever triggers it. LogIn also submits with "key Return" rather than the button the member sees.

I want every step to go through the objects a member touches. That means clicking agreeButton, rememberMeButtonObj and loginButton, and letting the input fields' change handling update the button on its own. A "click" command in the test harness is the natural way to do this. It probably needs adding or checking in the driver, along with the scene wiring so the input fields re-evaluate the login button when their text changes. I'd rather rely on the real listeners than keep the method calls, because the calls are exactly what hide broken wiring.

The login-button test gets renamed to say that typing turns the button on, and it drops the explicit check call. It has to keep all its cases passing: empty fields, only one field filled, and both fields filled before and after the version check. The version-check case matters most. The button must stay off until the server answers, even with both fields set, so whatever reacts to typing still has to respect the version state. The EULA and remember-me tests should keep their existing assertions about the HomeScreen being reached and the account's stored eula and disclaimer versions.